When a student is deleted, or moved to a different class, the class they leave keeps stale synced data. Only the destination class is re-synced on a move, and nothing is re-synced on delete. Both the old class and the new one should end up accurate after either operation.

Right now `Delete` wipes the student's rows from the dependent tables and from drarinix_students inside `Db.InTransaction`, and then returns without touching any class-level sync. The rename/move path calls `SyncClass(s.YearID, newStd, newDiv)` when `classChanged` is true, and its comment says this is only for the class the student moved into. The class the student left therefore keeps whatever `SyncClass` derives, probably a roster or counts, and that still includes the student. On delete I need the student's YearID/Std/Div, so I fetch them with `Get(studentId)` before the transaction. Afterwards the row is gone and can't be looked up. I call `SyncClass` only if that lookup found something.

I keep the sync after the transaction, as the move path does, because `SyncClass` runs on its own connection and would not see uncommitted changes. For a move, I also sync the old class from `s`, under the same `classChanged` guard, so a move that stays in one class syncs nothing extra. I update the comment to match. Tests should cover three things. Deleting a student refreshes that student's class. Moving a student refreshes both the old class and the new one. Deleting an unknown id does not throw.